The data-layer classes that look up a document header by id and "delete" one (by negating NUM_DOC) build their SQL text by formatting the id straight into the statement. The id should instead travel as a typed query parameter, so these statements follow one consistent pattern across the data layer. Lookup and delete behaviour must stay the same: a missing document still yields null, and delete still reports affected rows.

Right now the lookup calls SqlHelper.ExecuteDatatable with a string.Format that splices both the table name from GetHeaderTableName() and the Id into the SELECT. Delete does the same through SqlHelper.ExecuteNonQuery for the UPDATE that sets NUM_DOC = NUM_DOC * -1. SqlHelper only takes finished SQL text plus a connection string, so it has no way to accept parameters. Rather than extend that helper, I'll open a SqlConnection and SqlCommand directly in using blocks, bind @Id with AddWithValue, fill a DataTable through a SqlDataAdapter for the read, and call ExecuteNonQuery for the update. The table name can't be a parameter, so it stays formatted in. It comes from GetHeaderTableName(), not from a caller.

Because I now create the DataTable myself, the dt == null check has no purpose, and only the empty-rows check remains, still returning null. The adapter opens and closes the connection itself, so only Delete needs an explicit Open. The return value of Delete is still the affected-row count. The other data-layer class has an identical Delete, which gets the same treatment. Other SqlHelper call sites probably deserve a look too. Tests should pin down that an existing id returns its row, an unknown id returns null, and Delete returns 1 for an existing id and 0 otherwise, leaving NUM_DOC negated.